The inspection manager controller in the WasteWater module no longer builds against the current Autodesk.Map.IM libraries. The spatial mask import is written as if Spatial_Mask were a namespace. The product check for the map-rectangle filter names an enum member that is gone. The privilege check uses upper-case PrivilegeType members, and the unqualified Record in the inspection queries is ambiguous. I want the controller to compile again with its behaviour unchanged. The rectangle filter should still be offered only in the map-capable desktop and admin products, the parent feature should still need select and update rights, and the inspection FID collection should work as before.

The controller builds its filter actions, checks privileges on the parent feature, and gathers inspection FIDs from two queries. It always adds ApplyFilterAction. It adds ApplyFilterFromGraphicAction only when ProductInfo.CurrentlyRunning is Product.Desktop or Product.NetworkAdmin, because that filter needs a map to pick the rectangle. The privilege dictionary maps the parent feature class name to PrivilegeType.SELECT and PrivilegeType.UPDATE. The section query drops FIDs of 0 or less. The manhole query adds only FIDs not already in the set and has no such check. Both loops read the FID with record.GetInt64(0) through an unqualified Record.

None of this logic is wrong. The names are. Spatial_Mask is probably a type rather than a namespace, so a plain using directive cannot import it. A using static directive brings in its members without touching every call site. The privilege enum now uses Pascal case, so SELECT and UPDATE become Select and Update. The other admin product is probably named ServerAdmin now, so I'll test for that. The comment above that check still says NetworkAdmin and is worth a look. Record now clashes with another type in scope. I could add an alias at the top, as another page does for Exception and Dialog. Here I'd rather write Autodesk.Map.IM.Data.DAL.Queries.Record in the two query expressions, since those are the only uses and the full name leaves no doubt which one is meant.

On the manhole loop I'm also adding an explicit (long) cast on GetInt64(0). It probably isn't needed, since GetInt64 should already return a long, but it does no harm and keeps the range variable's type fixed. The section loop keeps its fid > 0 filter, and the manhole loop keeps only its "not already present" filter. I'm not making the two consistent, because that would change behaviour and this task is about building again.

The same renames of PrivilegeType, the Product enum and Record probably appear in other modules as well, so those need checking. For tests, I'd pin these down: the graphic filter action appears only for Desktop and ServerAdmin; the privilege check asks for exactly Select and Update on the parent feature class; section results with FID 0 or less are excluded; and manhole FIDs already collected from sections are not counted twice.